When a period is split around another period that sits inside it or overlaps its start, a leftover piece that is exactly one day long is silently dropped. For example, the single day before the inner period's start goes missing. The split should return every uncovered day, including one-day pieces, so the resulting periods cover the original range without gaps.

In the splitting logic of CPeriodo, the leading piece is created only when this.dal is strictly less than pPeriodo.dal.AddDays(-1). The trailing piece follows the same pattern: it is created only when pPeriodo.al.AddDays(1) is strictly less than this.al. A period whose start equals its end is a valid single day, so when this.dal equals pPeriodo.dal.AddDays(-1), the piece from this.dal to that day should exist, and the strict comparison discards it. The existing comment even says the strict comparison drops a one-day leading piece. The fix is to make these comparisons inclusive in both the containment branch and the overlap-at-start branch, and to update the comment to match.

The MinValue and MaxValue guards stay as they are, since they still protect AddDays from leaving the DateOnly range. When the inner period starts exactly at this.dal, the leading date computes to a day before this.dal, the inclusive test fails, and no empty piece appears. The trailing case behaves the same way. Tests should cover an outer period that extends exactly one day before and one day after the inner one, expecting three periods. They should also cover the case with no margin, expecting only the inner period, and the overlap-at-start branch with a one-day lead.